In a 2D multiplayer scene there is no object tagged Manager3D, so enabling the networked player throws a null reference. The workaround is to add a dummy Manager3D object. Without 3D, the non-3D move RPC also sends a mismatched argument type. Both should work without workarounds.

OnEnable in PlayerSCMulti looks up the Manager3D tag and calls GetComponent on the result directly. In a 2D-only scene FindGameObjectWithTag returns null, so OnEnable throws before myPlayerSc is assigned and before the photonView.isMine setup runs. The race tests work around this by creating a "No3D" object tagged Manager3D. I'll fetch the object first and assign manager3D only when it exists, leaving it null otherwise. Any code that uses manager3D without checking probably still needs a look, most likely on the Mz3D path. The 2D path should not touch it.

The non-3D branch sends MoveTr with literal arguments 0, 0. The 3D branch sends GetPercntTOsol3D() in that last position, which is probably a float. The int 0 likely fails to match MoveTr's signature when the RPC is received. I'll send 0f instead. The tests should drop the dummy Manager3D object and send MoveTr with 0f, so that they check the plain 2D setup and that the rival's spd and position update.